The field that holds the starting fuel amount in the fuel script is named as if it were about ads, so anyone reading the refuel code is misled. It should be named for what it means, a full tank, so the refuel logic reads clearly. Gameplay should not change.

In FuelScript, timeLeft starts at 150, and a second private float, adsTemp, also holds 150. The refuel routine shows an interstitial ad, resumes time, hides dialogCanvas and resets timeLeft from adsTemp. A comment there has to explain that adsTemp is just the starting amount. The name suggests a temporary ad value, not the capacity the fuel resets to, which is why the comment is needed at all.

I'll rename the field to fullTank, update the one assignment in the refuel method, and reduce the comment to say that each refuel restores the full starting amount. The value, the ad call and the order of statements stay as they are, so behaviour does not change. Since the field is private, the rename probably needs no edits elsewhere, but I still need to check the rest of the class for other uses of adsTemp. A test only needs to confirm that refuelling still sets timeLeft back to 150.